The epic-win popup for this game does not seem to load the right scene and sound assets from BigWin.zip. On top of that, the big-win flow sends the lobby the wrong triggers. Regular-spin big wins and free-spin or bonus big wins should each report a trigger that names the win. The popup should play the mobile scene with its sound.

Right now the game registers EpicWinPopupProvider with only c, the BigWin.zip content manager and _lobbyFacade.TriggerHandler. The popup therefore depends on whatever scene and sound it picks by default. That default probably does not fit this game's package. I will pass "scene_mobile.scene" and "sound.scene" to the constructor directly. I prefer that to changing the provider's defaults, which other games probably share. I still need to check that the provider's constructor accepts these two extra arguments, and update it if it does not.

The trigger handler in the big-win code has its own problem. For feature rounds (free scatter or bonus) it fires Trigger.WinRateInRegularGame, and for regular spins it fires Trigger.TotalWinMoreThanAverageBet. Neither name describes a big win. I will switch these to FreeSpinsBigWin and BigWin in both places that build the trigger. The big_win_name payload stays as it is. A test should confirm that a bonus or free-scatter round sends FreeSpinsBigWin and a normal spin sends BigWin. It should also check that the popup loads the named scene files from BigWin.zip.